When `Right.GetItemByValue` finds no matching record for a folder that belongs to a playlist, it creates a placeholder that ignores the list it was asked for. The placeholder is stored with list 0. Looking the same right-side file up again with the same arguments then fails to find the saved record. The placeholder should keep the requested list, so repeated lookups return the same stored entry.

In `Right.GetItemByValue`, when `item` is null the code calls `CreateRight` with zeros for every foreign key except the drives, and that includes the list. It then attaches the result with `AddToRight`. The lookup itself probably filters on the `list` argument. So after `Save`, a second call with a non-zero list probably does not match the stored row and creates a new placeholder instead of finding the first one. The fix is to pass `list` through to `CreateRight` in place of the hard-coded 0. The comment above it, which promises that all other foreign keys are 0, needs to say that the given drives and list are kept.

The other option is to set the list on the returned item at every call site. That puts the burden on callers and is easy to forget, so I fix it at the source. In the existing test I add a right-side lookup under a list folder with list 3, save it, and then assert that a fresh `Right.GetItemByValue` call with the same arguments returns the same `PKSyncFile`. This mirrors the existing `Left` list check, and `keys.All(key => key > 0)` also covers the new key.